Nothing checks what happens when the user picks a language in the main window's language list. Selecting a language should switch the program's active language and set the print window's "find blocks by outline" option to match that language. A regression test should pin this down so later changes to language handling cannot quietly break it.

The start-window tests cover launching and connecting to a drawing, but not the language selector, Mnu_LangCombo. When it is used, two things change: Revers.ModulAPIPublic.ActivLang gets a new value, and the Check_BlockPoGabaritu box on FAOknoPrint is turned on or off. The problem is that the language entries normally come from hidden resources, so in the test run the combo is probably empty and there is nothing to select. Rather than try to load those resources, I put two texts that the program's own code recognises into Items, select index 0 and then index 1, and compare the results. I keep those strings exactly as they appear in the code and do not try to interpret them. A comment in the test explains where they come from.

The test should pin down three things. The first entry gives one ActivLang value and leaves Check_BlockPoGabaritu unchecked. The second entry gives a different value and checks the box. Switching to the second entry should update both, not only the first selection. ActivLang is shared state, so I reset it to an empty string at the end; otherwise it could leak into other tests that run in the same process. The body runs inside VPotoke like the other tests in this class.